The TCP client code in the LineArray project carries needless clutter. Connect routines build an endpoint in a throwaway local only to copy it into the End_Point field, and the receive callback declares its byte count on one line and assigns it on the next. This is part of a wider tidy-up of redundant casts and temporaries. It should read more simply and behave exactly as before.

Both connect paths work the same way today. The first uses TcpClient_IP_Address and PORT. The second closes any old TcpClient, creates a new Socket and uses TcpClient_IPAddress and Port. Each builds a System.Net.IPEndPoint into a local called end_Point, assigns it to End_Point, and passes the local to BeginConnect with Get_ServerSocket as the callback. The local serves no purpose, since the field holds the same reference. I'll assign the new IPEndPoint straight to End_Point and pass End_Point to BeginConnect. The state argument is null in the first path and TcpClient in the second, and each keeps its own. The first path also keeps resetting Re_Connect_Count to 0 afterwards. I assume End_Point is typed to accept an IPEndPoint, since it already takes the EndPoint local, but I still need to confirm that nothing else writes End_Point between the assignment and the call.

In the receive callback I'll fold the declaration of Rec_Data_Long into its EndReceive call. The early return on zero and the copy out of Rec_Buffer stay as they are. Nothing outside this file needs to change for this part. It goes alongside similar no-op cleanups elsewhere, such as dropping redundant byte and double casts and ternaries that only return booleans. Because behaviour should be identical, a test only needs to check that connecting still reaches Get_ServerSocket with the same endpoint and that a received buffer is still copied and dispatched unchanged.